When the player fires the grapple gun, the rope does not start at the gun. The muzzle point sits well above and to the side of the right hand. It should sit at the hand's height, in front of the hand, and clear of the swinging body, so the rope visibly leaves the gun.

The GrappleNozzle is a child of the right hand. It is placed at local (0.4, 1.2, 0.2), which looks like the hand's own offset from gfx (0.4, 1.2, 0) copied in again. Because the nozzle is parented to the hand, those values count a second time on top of the hand's position. The muzzle therefore ends up roughly a hand-height above the hand and off to the side, not at the gun. The model also sits about a unit down, so a plain zero y probably would not land at hand height either. I'll use local (0.4, 0.2, 0.7). That keeps the side offset, drops y to where the hand actually is in world space, and pushes the point forward so the rope doesn't start inside the swing body. I'll add a comment explaining the numbers.

The P12 grapple test should check that the nozzle's world y equals the right hand's world y to two decimal places before picking up the gun. That test pins the height. Forward clearance isn't asserted, so I'll check it by eye. I also still need to look at whether the rope rendering or the SpringJoint anchor read the nozzle position and shift with it.